The lottery screen has three small bugs. The analytics destination scene after the lottery tutorial is misspelled "LevelSelectio". The second prize model is only hidden when it is cleared away, never destroyed. After a completed rewarded video, `_videoEndLevelInter30` is reset twice and `_videoStartLevelInter30` is never reset. Analytics and ad pacing should be correct.

In the Loterie class there are three problems. The tutorial branch sets AnalyticsData._versSceneDepuisLotoTuto to "LevelSelectio", so reports probably do not match the real "LevelSelection" scene name. DestroyModel2 only calls SetActive(false) on modelGain2. Despite its name, the object stays in the scene and builds up. In the Finished case of the rewarded-video result, _videoEndLevelInter30 is zeroed twice. That is clearly a copy slip: _videoStartLevelInter30 is never reset, so interstitial timing at level start stays out of step.

The fixes are to correct the string literal, to add Destroy(modelGain2) after deactivating it, and to turn the duplicate reset into the start-level counter. The same duplicate reset appears in MenuPrincipalManager's ad callback and needs the same fix there. After destroying modelGain2, I still need to check whether anything reuses it before it is created again. A test should assert that all four video counters are zero after a finished ad, and that the analytics scene string is "LevelSelection".